On levels 1, 8 and 13, the level's own normal roads bring no balloons to pick up, while the placeholder roads they replace do. Balloons should appear along every level's ordinary roads (on level 1 after its tutorial), so the player always has health to collect.

Today only the placeholder roads that stand in for a level's roads spawn balloons. Once a level's own normal roads are in play, nothing brings a balloon, so health pickups vanish for most of a run. I want those roads to spawn balloons the same way. I'll cover level 1 (which first needs its tutorial read), level 8 and level 13 with one theory that plays the level, pro from level 8 on, and asserts that some balloon can be grabbed within 60 seconds. To call the tutorial helper from this class, ReadTheTutorial has to become internal instead of protected.

Balloons on ordinary roads break tests that assumed health never rises. A door test that expected unchanged health should now accept health at or above the start. A snow-hit test should take the health just before the hit as its baseline. Other tests that depended on the old random flow need fixed seeds, longer step limits or explicit steering so they stay deterministic.